When pages run under Mono, two things go wrong in the Postgres data layer. First, a request that opens a connection and transaction through the transfer object but never commits leaves that connection open and the transaction dangling, so connections leak across requests. Second, upper-casing result column names does not take effect for DataSet.Merge, which fails to match same-named columns and breaks merged results. Both should work reliably.

Right now, when the Transfer has no connection, the helper opens a NpgsqlConnection, begins a transaction and stores both on Transfer. Nothing tracks that Transfer anywhere. If the page never calls commit, or throws before doing so, nobody rolls back or closes the connection. I want a per-request registry: a static OpenTransfers property backed by HttpContext.Current.Items, keyed "ZYAERS.Transfers", that lazily creates the list. When there is no HttpContext, as in unit tests or background work, it hands back a throwaway list so callers still work and nothing is kept. Each Transfer goes into it once, right after its transaction begins. Global.asax then has to walk the list at end of request, roll back anything uncommitted and dispose the connection. That part is in another file and I still need to check it. Keeping the list in HttpContext rather than a static field avoids sharing state between concurrent requests.

Separately, the loop that upper-cases column names just assigns ToUpper(). Under Mono, a rename that only changes case seems not to update the name lookup that DataSet.Merge uses. So I rename in two steps, first to "_" plus the upper name, then to the upper name, and only when the case actually differs. Tests should check that merged summary tables keep their columns and that request-scoped transfers get cleaned up.